The COM interop interfaces for the command bar controls declare their interop metadata with bare numeric casts: InterfaceType((short) 2), TypeLibType((short) 0x1000) and TypeLibFunc((short) 1). A reader has to know what 2, 0x1000 and 1 stand for before they can tell how each interface is bound. The doc comment on ICommandBarCheckBox even has to explain that "InterfaceType 2" means dispatch-only. I want these attributes to state their meaning by name across the interop declarations. Runtime behaviour must stay exactly the same: dispatch binding, dispatchable type-lib flags and restricted enumerators.

Every interface in this file (ICommandBarCheckBox, ICommandBarControl, ICommandBarControlCustom, ICommandBarComboBox, ICommandBarControls, ICommandBarEdit, ICommandBarGallery) carries ComImport, a Guid, InterfaceType((short) 2) and TypeLibType((short) 0x1000). The GetEnumerator member on ICommandBarControls also has TypeLibFunc((short) 1) next to DispId(-4) and the EnumeratorToEnumVariantMarshaler return marshaling. All of these go through the short-typed constructor overloads. They are correct, but they are opaque. The summary on ICommandBarCheckBox spends a sentence decoding "InterfaceType 2" so the reader learns that calls resolve through IDispatch by DispId, not by vtable slot.

The attributes are not wrong. They are just unreadable. Each of these attribute classes has an enum-typed constructor next to the short one. The enum values are ComInterfaceType.InterfaceIsIDispatch, TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted. I'm relying on those members being 2, 0x1000 and 1, which I believe matches the framework definitions. If so, the emitted metadata carries the same meaning and the marshaller treats the interfaces identically. Because these are pure dispatch interfaces, whatever binding InterfaceType gives them is exactly what has to stay untouched. A wrong enum member here would quietly switch the binding mode. So I'll take each value from its enum by name and not pick by resemblance.

I'm not adding local constants, and I'm not leaving a comment beside the casts. The framework already names these values, so the enum overloads are the natural fix. Doing it in place keeps each attribute self-describing wherever it appears. I'll also update the ICommandBarCheckBox summary to name InterfaceIsIDispatch instead of "InterfaceType 2", so the comment matches the code.

Attribute order differs between interfaces, with ComImport, Guid, TypeLibType and InterfaceType appearing in various sequences. Order has no semantic effect, so I'll keep each interface's order and only swap the arguments. That keeps the change easy to review. The other members are left alone. That covers the MethodImpl(PreserveSig | InternalCall) flags, the DispIds, and the comments about shared DispIds 0x10, 20, 0x15 and so on. It also covers the reuse of 0x33 for SetSize and AddItem, and the marshaler string. The enumerator comment warns that changing the DispId or marshaler breaks foreach, so I'll touch only the TypeLibFunc argument on that line.

Other files declare the same enumeration pattern. They use TypeLibFunc(((short)(1))) on DispId(-4) members with the same custom marshaler, and they need the same treatment to FRestricted so the codebase doesn't mix styles. I should also grep the project for any remaining InterfaceType((short) or TypeLibType((short) forms in the other interop files. Those are probably there too and would get the same change.

For testing, the focus is equivalence. A reflection check should confirm that each of these interface types still reports InterfaceIsIDispatch for its InterfaceTypeAttribute and FDispatchable for its TypeLibTypeAttribute. It should also confirm that the enumerator methods report FRestricted on their TypeLibFuncAttribute. Beyond that, a smoke test against the live component should enumerate an ICommandBarControls with foreach and invoke a couple of members by DispId. That would show late binding still works, though it needs the registered component to be available.